The order query builders do not agree on how to say "this filter has no condition." Each one checks a filter's condition against its own "none" value from a different enum, and this one relies on a value from an outside namespace. So the builders do not compile against a single filter model, and they can drift apart. I want every builder to check for "no condition" against the same filter-condition definition. Inactive filters must still be skipped, and the tArtikel join must still be added only for active filters. The generated SQL should stay the same.

Today every query method in this builder works the same way. It writes a FROM over tBestellung, then decides whether to append LEFT JOINs. The tArtikel join is added only when some filter names a tArtikel column and its Condition is not SQLCompareMethod.None. Later a foreach appends filter.GetExpression(false) for each filter whose Condition is not that same None value. The first query also adds the tbestellpos join on that tArtikel test, or whenever any filter names tliefartikel. The other queries join tbestellpos unconditionally. The None comparison is the only reason the file imports JTLConnect.Core, as far as I can tell.

The problem is that the sibling builders each use a different sentinel for the same idea: SQLCondition.None, SQLFilter.FilterCondition.None and FilterCondition.NONE. All of them are compared against the same SQLFilter.Condition property. That property can only have one type, so at most one of these spellings can be right. I am moving the filter model onto a single enum, SQLFILTERCONDITIONS, whose "no condition" member is NULL. Every builder needs to compare against that member. This file is one of several that have to switch together. The sibling builders get the same treatment, including their comments that mention the old names.

I could add aliases or conversion helpers so each builder keeps its own enum, but that keeps the drift alive. It also adds a mapping step where "none" could be mistranslated. A direct swap to the shared member keeps each condition's meaning exactly as it is. Every occurrence is either "is this filter active" in the FindIndex predicates or "should this filter emit SQL" in the loops. Both must keep using the identical test so that the join decision and the emitted clauses stay in step.

There are a few edge cases to keep in mind. A filter on a tArtikel column whose condition is NULL must produce neither the join nor a clause. If it produced the clause without the join, the clause would reference a table missing from the FROM. The tliefartikel check in the first query has no condition test, and I am leaving it that way. It only controls the tbestellpos join, and I am not widening this change to alter which joins appear. I also need to confirm that NULL in the shared enum really is the member the filter UI or deserialisation assigns to an inactive filter. If some other member plays that role, every builder would start emitting clauses for inactive filters.

Once no SQLCompareMethod reference remains, the JTLConnect.Core import can go, but I should check that nothing else in the file still needs it. Elsewhere, SQLFilter.Condition itself and whatever builds filters must be typed against the shared enum. Any remaining references to the old enums across the project still need a search, because leftover comparisons would fail to compile or compare unrelated types.

A test should build each query with three inputs. First, a tArtikel filter with condition NULL: expect no tArtikel join and no filter text. Second, the same filter with an active condition: expect the join plus the expression after the tBestellung cType 'B' restriction. Third, a tliefartikel-only filter in the first query: expect the tbestellpos join. Comparing the generated SQL for a fixed filter set before and after the switch would also confirm that the output has not moved.